The chemistry word table built by initMydic has an off-by-one problem. The source table numbers its words from 1 and never fills slot 0, yet the filter also keeps that slot. At level 0 the result starts with a blank entry and every real word sits one position later than its wid suggests. I want the filtered table to start with "catalyst" at position 0, keep every word in order with all its fields, and hold nothing else.

initMydic fills mydic2 from index 1 upward, so each wid equals its index, and index 0 is never written. The filter loop runs i from 0 to below myint. For level 0 it calls copyDict2Dict(i, tmp++) without checking rank, so whatever slot 0 holds is copied to mydic[0] first. Each real entry then lands one slot late, and the kept count includes the empty slot. The other cases check rankx and probably reject slot 0 only because its rank is unset. The simplest correct fix is to start the loop at i = 1, so only the numbered words are scanned and entry k+1 lands at destination k. Adding a level-0 guard on slot 0 would keep a pointless special case. The comments describing slot 0 and the copy example need updating to match.

myint is reset from myinttmp before the loop, so the scan length depends on myinttmp's starting value. That value is set elsewhere to 0, and it probably has to follow the real table count, so I'll check how it is initialised. A test should pin several things. Level 0 gives 542 entries, from "catalyst" at 0 to "substitution" at 541. Every field of mydic[k] matches mydic2[k+1]. The other levels and out-of-range values keep nothing. A level-0 call made after a filtered call scans the whole table again.